When a user without a Medicare card updates their profile, the update call succeeds but the app never saves the new profile locally and the screen is not refreshed. These users should see their changes kept and shown like everyone else.

After the update call returns a non-null result, the code builds a UserModel from updateUser and passes medicareExpiry straight to DateTime.Parse. A user with no Medicare card has no expiry, so the value is null and Parse throws. The catch only logs the exception. As a result the JSON under "UserString" is not written and the RefreshView message is never sent. The server has the change, but the app keeps showing the old profile.

I want to keep the parse for users who have an expiry and map a missing one to an empty value. I'll use a conditional that yields (DateTime?)null when medicareExpiry is null. The other Medicare fields already do the same thing with ?.ToString(). This only works if UserModel.medicareExpiry accepts null, which probably means checking that it is DateTime? and that readers of the stored JSON cope with a null expiry. An empty string would still reach Parse, so that case needs a look too. A test should save a profile with a null expiry and confirm that the stored JSON and the refresh both happen. A second test with a real date should confirm it still parses.